The input module hands out only a fresh copy of its device list, so a device swapped into that list, such as a Steam controller put in place of a plain pad, is never actually used. There is also no cheap way to get just the devices that are plugged in. Callers filter the full list every frame, and they cannot tell when it has changed. Nor is there a way to ask for the first device of a given kind, and there is no device type for Steam pads. Swapping devices, listing connected ones and finding a device by kind all need to work reliably.

Today `m_providers` is a `List<InputProvider>`, and `AllInputProviders` returns `m_providers.ToArray()`. Each read allocates a new array, and writing into that array changes nothing in the module. The keyboard goes in first in `Awake`, then `FindNewPads` appends a `JoypadWin` for each new slot. `GetFirstValidInputProvider` walks the list for the first device that is not disconnected. Nothing tracks the connected subset, and `eDeviceType` has only Keyboard and Joypad. The Steam work needs a third type, `SteamPad`, and a way to put a Steam-backed provider where a pad sits.

I'll store the providers in a plain array and return that array itself. A caller can then overwrite an entry, and every later lookup sees the new device. Keeping a list and adding a separate "replace" method is the alternative. But the copy-returning property is the real obstacle, and sharing the array is simpler. Growth goes through `Array.Resize`, which creates a new array. A caller holding an older reference won't see pads found afterwards, so callers should re-read the property. The XML comment will say it is the module's own array.

For connected devices I'll add `ConnectedInputProviders`. `FindNewPads` rebuilds it by filtering on `IsDisconnected()`, and swaps it only when `SequenceEqual` says the contents differ. `FindNewPads` probably runs on each update. If so, a caller can tell a change by the reference changing, and an unchanged frame keeps the same array. `SequenceEqual` uses default equality, which is probably reference equality here, so a swapped-in device counts as a change.

There is one cost: the temporary `List` is still allocated on every call. That is acceptable for now, but worth a look. There is also a risk: `m_pads` keeps the original `JoypadWin` after a swap. Anything iterating `m_pads` still needs checking. `GetFirstInputOfType` is a straight scan of the providers that returns null when no device of that type exists.

Tests should pin down four things. First, a provider written into `AllInputProviders` is what `GetFirstValidInputProvider` and `ConnectedInputProviders` return afterwards. Second, `ConnectedInputProviders` keeps the same reference across updates with no change, and gets a new one when a pad is plugged in or unplugged. Third, the keyboard stays first in both lists. Fourth, `GetFirstInputOfType` returns null for a type that is absent, and returns the replaced device for `SteamPad` once one is put in.